Command-line parsing in the Devart.Shell code misbehaves when an argument opens with a double quote that is never closed, or when an argument is a lone `"` character. Such input should be handled gracefully, not crash or produce garbage, so that malformed command lines from users don't break the shell.

When the tokenizer meets a `"` at nextPos, it asks FindEndQuote for the closing position and uses the result as endPos without checking it. If no closing quote exists, FindEndQuote probably returns a negative value, which would then feed a bad index or length into the substring logic. I'll treat a negative result as "the argument runs to the end of the line" and set endPos to commandLine.Length. That matches how an unterminated quote is usually read and avoids throwing. I still need to confirm that the code after this uses endPos consistently for both branches.

The unquoting helper has a related edge case. For the one-character argument `"`, both the first-character check and the last-character check look at the same quote and pass. The code then falls into stripping two characters from a one-character string. Requiring Length >= 2 before the last-character test returns the argument unchanged. Tests should cover an unterminated quoted final argument, which should come back as one token to end of line. They should also cover a lone `"` argument, plus `""`, which should still give an empty string.